When a control value is saved through MELRADEXAdoNet.ControlValueSet, the AlterUser column always holds the current logon id, even when the caller passes a specific NetUserId. This means changes made on behalf of another user, or by a service acting for someone, are attributed to the wrong person, and the audit trail can't be trusted. The recorded user should be the NetUserId supplied by the caller. It should fall back to the current logon id only when no NetUserId is given.

In ControlValueSet, after taking LockAdoNet and pushing the routine, the code checks Strings.Len(NetUserId) == 0 and, if it is empty, fills NetUserId from cMELRADEX.MELRADEX_GetLogonId(). But every INSERT and UPDATE further down passes MELRADEX_GetLogonId() directly as the AlterUser value, so that defaulting step does nothing. A caller-supplied NetUserId is ignored, and a note above the check already admits the mismatch.

The fix is to pass NetUserId as the user parameter in each write path: the string branch insert and update, the integer branch insert and update, and the boolean branch insert and update. Together that is six places. I won't remove the defaulting block. It is exactly what keeps existing callers that pass an empty NetUserId getting the logon id as before. The stale comment describing the mismatch goes away. I'm keeping NetUserId's position in each parameter array the same as the old logon-id argument, so the column mapping in the accompanying name arrays stays aligned. The NewValue, DateTime.UtcNow, ItemName and ValueEx arguments are untouched.

One edge case is a NetUserId that isn't empty but is whitespace. The length check lets it through, so whitespace would be recorded as-is, and I'm leaving that behaviour alone. Other routines in the project probably use the same GetLogonId pattern and still need a look, but they are outside this change. Tests should cover three things for each value type: a non-empty NetUserId is written to AlterUser on both insert and update, an empty one records the logon id, and the rest of the row is unchanged.